When a cash order is sent, the broadcast message should say " Order Submitted" for new and arbitrage orders and " Order Submitted For Modification " for edited orders. The buy/sell cash control now tags orders with its own modes, so this text no longer reliably matches the kind of order that was sent.

Right now the broadcast-message builder picks its text by comparing Mode against CInt(enumOrderMode.NewOrder), NeworderModify and Modify. The buy/sell cash control no longer sets those values. AddOrder sets MODES.Add, the arbitrage path sets MODES.Arbitrage, and the new EditOrder sets MODES.Edit. Unless the integer values happen to line up, which I should not rely on, an edited or arbitrage order gets the wrong text or none at all. I will compare against BuySellCashControl.MODES directly. Add and Arbitrage get " Order Submitted", and Edit gets " Order Submitted For Modification ". That keeps one mode vocabulary from the control through to the message, instead of keeping a mapping back to the old enum alive.

For edge cases, a mode of None, or anything else, still appends nothing, so the message is just whatever the builder adds later. The comment above the check still names NeworderModify and probably needs a look. Other places that still compare against enumOrderMode or OrderMode probably need the same change. A test should set each of Add, Arbitrage, Edit and None on an order and check the exact broadcast text, including its leading and trailing spaces.